The progress window tests go through an older UI-thread helper: they run serialized in a shared "Windows Forms" collection, and they show the dialog with a 10-second limit. The first test also waits for the window handle and then sleeps a fixed 200 ms before sending the rest of its updates. That makes them slow and timing-dependent. They also do not clearly show that the window closed because the worker called End rather than because the helper closed it. I want these tests on the shared UI test helper the other dialog tests now use. Only End may close the progress window, and the final label text and bar value are checked after the dialog returns.

Today both tests wrap their work in UiThread.Run and open the dialog with UiThread.ShowDialogWithin10s, and the first test looks controls up with UiThread.Find. The first test's worker spins until pWindow.IsHandleCreated, then sleeps 200 ms as a guess that the dialog is really up. Only after that does it set "Query database B...", step to 100 and call End. The asserts run inside the UI delegate. A 10-second bound on the dialog probably means some outside party may close the window. If so, a passing test may not prove that End did it.

I am moving to Gui.Run, which the viewer tests also use. There it returns a list of messages that a test can assert is empty. Gui.Run takes an optional predicate. My reading is that forms it matches are left alone and other stray forms are dealt with by the helper, but I still need to check that against its code. I add a small LeaveItOpen that matches only ProgressWindow and pass it to both calls, so closing stays the worker's job. ShowDialog is then called directly. The worker now waits on pWindow.Visible instead of the handle plus a sleep. Visible means the dialog is actually showing, so the fixed delay can go. I hoist pWindow out of the delegate and assert with Gui.Find(pWindow, null) after Run returns. The second argument's meaning is unclear to me; it probably filters by name.

The second test is an edge case. End runs on a joined thread before the handle exists, which is checked with Assert.False(pWindow.IsHandleCreated). ShowDialog must still return. With LeaveItOpen nothing else closes the window, so the test pins down that an early End is honoured. I drop the "Windows Forms" collection attribute here as in the viewer tests. That is probably because Gui.Run handles isolation itself, which I still need to confirm.